AudioManager's teardown leaves some EventCenter subscriptions in place. Those for the get-item sound, the game-over sound and the fade-sound-on-load handler are never removed. After the manager is destroyed, or when scenes reload, those events may still call into a dead or duplicated instance. All of its subscriptions should be cleaned up symmetrically.

The cleanup method in AudioManager already removes the listeners for AUDIO_AUTODOOR_PLAY, AUDIO_ENGERY_GET and AUDIO_ENTS_DEAD. It stops there. PlayGetItemSound on AUDIO_GET_ITEM, PlayGameOverSound on AUDIO_GAME_OVER and the bool-typed ChangeSoundOnLoad on FADE_SOUND_ONLOAD are probably registered in the matching setup but never unregistered. A destroyed manager could then still be invoked, which likely throws on missing references. A reloaded scene could also stack duplicate handlers that play a sound twice. The fix is to add the three matching RemoveListener calls. The fade handler needs the generic RemoveListener<bool>, because its signature has to match the one it was added with, or the removal may fail or not find the delegate.

HeroCtrlPanel has the same gap for the BUBBLE_DISPLAY_FIRE, BUBBLE_DISPLAY_HAND and BUBBLE_HIDE handlers, so I'm fixing it there too. I should still check the other classes that subscribe for the same problem. A test should destroy and recreate the manager, fire each event, and assert the handler runs once with no errors.